Card taps are subscribed under different action names from screen to screen: MouseLeftButton, UP, PointerDown, TouchOn, OnPointerClick, PointerClick, Touch. Many of these never match what the input trigger emits, so taps do nothing. Every tap-driven card and button should respond to a normal tap.

The reworked InputActionEventTrigger now emits only two actions. Click fires on pointer up when the press was not cancelled and did not become a long press, and LongPress fires once after the hold time. In this file, both the event-card branch and the released-card branch still filter OnInputActionAsObservable on InputActionType.MouseLeftButton. Nothing emits that value anymore, so viewModel.OnClickEventButton would never run. The fix is to filter on Click in both places. The rest of the logic stays the same: event cards skip the release check, and other cards subscribe only when IsReleased.

Another option is to subscribe to the unfiltered observable and switch on the type, but one fixed filter is simpler. Other callers need the same rename, including ones that fired on pointer down and will now fire on release. A test should check that a short press calls OnClickEventButton once, and that a long press or a press that leaves the object does not.